In PropsNae's trigger handler, two local variables have names that mislead readers. The hit flag is called `chick`, and the explosion's transform is called `tempBaoParent`, though it is the effect's own transform and not a parent. Rename them to say what they hold. Behaviour must stay identical.

OnTriggerEnter sets a local boolean when the collider is "playerBody", or when it is "gunBullet" while m_bIsInRoad is true. In the bullet case it also calls OnChangeEffectLenght on the bullet control, if there is one. It returns early when the flag is false. The name `chick` tells nothing about that. I will call it `isHit`, because it records whether the prop was struck. Later in the method, the transform of goNaeBoom is reparented under this object's transform and moved to midPos. The name `tempBaoParent` suggests it is a parent, but it is the child being attached, so `baoTran` fits better.

This is a pure rename of locals, so the conditions, the early return and the parent/position assignments stay as they are. Nothing outside the method can see these names, so no other file depends on them. The same kind of cleanup is going into other classes alongside this one. A test only has to confirm that hit detection and the explosion placement behave as before: a playerBody hit, a gunBullet hit while in the road, and an ignored gunBullet hit when not in the road.